In the tutorial tour, the chief's last two stops, the vehicle hall and then the handover at "13_Fahrzeuguebergabe", don't sit in the gap between the parked vehicles F5 and F6. He should walk cleanly to both stops so the final texts appear and the tour ends.

The fuehrungPos array pairs each tour stop with a position. The last two entries are currently (196.5, 0, 86) and (196, 0, 70). Those points are slightly off the lane between F5 and F6, probably close enough to a parked vehicle that the chief can't reach the stop or gets stuck on the way. I'll put both stops on one x value, 193.5, at z 90 and z 70, so the path from the hall to the handover is a straight run down the lane. I'll also leave a comment that these two sit between F5 and F6. It's cheaper to move the waypoints than to change the navigation or the layout of the vehicles. The exact clearance around the vehicle colliders is still worth checking.

A test should start the tutorial with eleven stops already seen. It places the chief on his way back from the rest room and presses F. It then keeps the player just behind the chief and checks, within a bounded number of frames, that "Das ist dein Fahrzeug." and then "Das war der Rundgang." are drawn. A last F should leave the game in TUTORIAL_TAG with no exceptions.